The local that holds the camera's target position after the crocodile sequence is called `cameraPos1`. The numeric suffix suggests a second position that never appears, and the name matches nothing else in these interaction scripts. Rename it so it reads plainly and matches the naming used elsewhere. Behaviour must not change.

Right now, after the crocodile sequence, the code brings back the player and the crocodile and unloads `m_LoadPlayer`. It then builds a target from `_StartPos`'s x and y plus the camera's current z, stores it in `cameraPos1`, and tweens `m_CameraFollow` there over 0.3 s. It waits 0.4 s and sets the state back to Idle. Nothing in this method needs a second position, so the "1" is noise. I'm making the same kind of cleanup in the portal and sea-monster scripts, where locals that target the camera become `cameraPos` instead of the misleading `m_PlayerPos`. Using `cameraPos` here too keeps the scripts consistent.

This is a plain local rename. I only touch the declaration and its one use in `TweenPosition.Begin`, and the values, durations and wait stay exactly as they are. The compiler is enough to confirm that no stray reference to the old name remains. I don't need a behavioural test, though a quick play-through of the crocodile interaction should still show the camera landing on `_StartPos` before following resumes.